When a plane is spawned from its prefab, the copy's shot list still refers to shots on the prefab rather than its own, so damage and other values set at spawn time land on the prefab. Enemy copies likewise share their editor power settings object with the enemy prefab. Every spawned copy should own its shots and editor values: references inside the copied object should point into the copy, references to things outside it (such as a bullet prefab) should stay as they are, and the prefab must remain untouched. Otherwise later runs inherit stale values.

The flight tests build a plane prefab by hand: a `PlayerShotManager` whose `ubhShotCtrls` each carry a single `UbhBaseShot` in `m_shotList`, plus `totalGunPlayer` holding a "Guns" and a "Skill" object. Today the two shot controllers are parented straight to the plane. The "Guns" and "Skill" objects are never parented to anything, and the shots have no bullet prefab. Spawning the player copies this prefab. Nothing checks what the copy's serialized references point to afterwards.

The problem I need to pin down is how the copy is made. After spawning, `plane.ubhShotCtrls[i].m_shotList[0].m_shotObj` should be a shot inside the spawned plane. Then whatever the player code writes into it, such as `m_bullet_damage`, stays on that plane. If the reference still leads to the prefab's shot, the damage lands on the prefab and leaks into the next run. Enemies have a similar problem with `powerEnemyEditor`. It is a plain serialized object rather than a component, and a copy that shares it with `turn.enemyPrefab` means tuning one enemy tunes all of them. The fix itself belongs in the instantiation code. I still need to check how it currently treats component references nested inside serialized structs like `ShotInfo`, and plain class fields.

The rule I want is the one Unity follows. A reference to an object inside the copied hierarchy is remapped to its counterpart in the copy. A reference to something outside the hierarchy is left as is. Serializable plain objects are duplicated rather than shared. Deep-copying everything the plane touches would be wrong, because it would clone the bullet prefab too and break the pooling that relies on one shared prefab. Special-casing `PlayerShotManager` would also be wrong, because it would leave the enemy case and every other prefab broken.

For the test to mean anything, the fixture has to look like a real plane hierarchy. So I parent "Guns" and "Skill" under the plane and hang both shot controllers under "Guns". That way the shots are descendants the remapping must follow through an intermediate object, not just direct children. I also give each shot a bullet prefab. The bullet is a separate, inactive object tagged "PlayerBullet" with a `BoxCollider2D` and `BulletBehavior`, and it deliberately sits outside the plane. It exercises the "outside references survive" half of the rule. Since `ShotCtrl` needs the bullet, it gains that parameter.

The new test boots, starts "Level1", and takes the prefab's and the spawned plane's `PlayerShotManager`. For each shot controller it asserts four things. `GetComponentInParent<PlayerShotManager>()` on the copy's shot is the spawned plane. The copy's `m_bullet_damage` is non-zero. The prefab's is still zero. `m_bulletPrefab` is the very same object on both. The last check guards against over-eager cloning. The non-zero/zero pair checks that the write happened and went to the right place. To reach the enemy, I keep the turn returned by `LevelWithTurn` in a field and step the engine until `turn.EnemyList.Count == 1`, with a limit of 300 steps. Then I assert the spawned enemy's `powerEnemyEditor` is not the same object as the prefab's.

Some edge cases are worth keeping in mind. Null references must stay null. A reference from the copy back to its own root should map to the copy's root. Arrays and lists of references, such as `ubhShotCtrls` itself and `m_shotList`, need element-wise remapping. The existing tests that spawn planes and enemies should keep passing, since they only read behaviour that now lives on the copy.